Sprites that glide toward their target location overshoot and keep drifting when their per-step speed is negative, so they never land on the target or count as arrived. The glide should stop exactly on the target whichever way the sprite is moving.

The glide code steps `location` by `location.X -= speedX` (and the same for Y) while the target `animLocation` is more than one step away. Once it is within a step, it snaps to `animLocation` and sets `atX`/`atY`. The "more than one step away" test adds or subtracts `speedX` itself, so it only works when the speed is positive. When the speed is negative, the sprite moves toward larger coordinates. Take a target of 12 and a step of 5: the sprite reaches 10, then 15, then 20, and after that the second branch keeps firing. The sprite runs past the target indefinitely, the snap branch is never reached, and `atX` is never set.

Comparing against the size of the step with `Math.Abs(speedX)` and `Math.Abs(speedY)` makes the "within one step" window the same on both sides of the sprite, whatever the sign. The step itself is left unchanged, so the direction still comes from the sign of the speed. A test should glide a sprite with a negative speed, and one with a positive speed, toward a target that is not a whole number of steps away. It should check that the sprite ends exactly on `animLocation` with `atX` and `atY` set.